When recorded data set style settings are saved and loaded again, the colour palettes come back wrong. The loaded palettes hold the sixteen default colours with the user's saved colours added after them, and this gets worse with each save and reload. After a round trip, each palette should hold exactly the colours that were saved, so that users' customised palettes persist correctly.

The parameterless constructor of RecordedDataSetStyleSettings exists for XmlSerializer. Right now it calls makedefaultpalette, which probably fills DarkBackgroundPalette and LightBackgroundPalette from the static default arrays. When XmlSerializer deserialises a collection property, it adds the saved items to whatever list is already there and does not replace it. So the defaults stay in front of the saved colours, and each round trip makes the lists longer. The fix is to have this constructor start both palettes as empty SerializableLinkedList<uint> instances. It still sets Strip arrangement, a light background and SixteenColour. The three-argument constructor keeps copying the defaults, and I am updating the doc comments on the default arrays and on this constructor to say so.

I am not clearing the lists with a deserialisation hook or replacing them after loading. XmlSerializer has no such hook, and an empty starting list is the simplest thing it handles correctly. There is an edge case: any code that builds settings with new RecordedDataSetStyleSettings() and expects a filled palette now gets empty lists. I still need to check the callers for that. A test should serialise settings that have a custom palette, deserialise them, and assert that each palette's count and order match what was saved. It should also assert that the parameterless constructor gives empty palettes.